Saved SAP credentials are linked to the wrong users. The credential's owner ends up being read from the "created by" column, and its creator from the owner column. When an admin stores credentials on behalf of someone else, the entry shows up under the admin and not under the intended user. The owner and creator navigations on SapCreds need to match the right columns so ownership and audit data are correct.

In the model configuration, User has three collections of SAP credentials: SapCreds, SapCreds_CreatedBy and SapCreds_ModifiedBy. The first two have their foreign keys crossed. SapCreds pairs with the inverse navigation User but is keyed on CreatedBy. SapCreds_CreatedBy pairs with CreatedbyUser but is keyed on UserId. As a result, loading a credential's User actually follows the creator column, and CreatedbyUser follows the owner column. The mapping only behaves correctly when a user creates their own credentials, because then both columns hold the same id. That probably explains why the mistake went unnoticed. The ModifiedBy mapping, and the SapServerConfiguration mappings above it, follow the name-matches-key pattern and are fine.

The fix is to swap the two HasForeignKey expressions so that each navigation points at its own column: User uses UserId, and CreatedbyUser uses CreatedBy. I'm keeping the cascade-off settings unchanged. I'm not renaming the navigations; the odd CreatedbyUser casing stays because other code may refer to it. The column names stay the same, so the schema probably doesn't change. Still, I need to check whether a migration snapshot records these relationships and whether any query code worked around the swap by reading the "wrong" navigation. A test should save a credential where UserId differs from CreatedBy, reload it, and check that User, CreatedbyUser and each user's collections resolve to the right people.